The downward raycasts in LyokoGuide that look for the dome bridge, the maze surface and virtualization targets ignore their intended layer filters. The layer mask ends up used as the ray length, so any collider below the guide can be hit first, whatever its layer. The ray also stops at an arbitrary distance. As a result, detection depends on whatever object happens to be underneath. These checks should only consider the intended territory, flight-terrain and crypto-cube layers, with no arbitrary length cap, so detection is reliable.

Right now SetDomeBridge_IfConfirmed, SetmazeTarget and the offset loop over VirtTargetConfig.offsetList all call Physics.Raycast with the origin, Vector3.down, out raycastHit, and then a float cast of LayerMask.GetMask(...). That overload treats the fourth argument as maxDistance. So the mask bits become the ray length, and the default layer mask applies. The comments even say so. Any collider, such as a trigger volume, a character or a decoration, can be the first hit. The "domebridge" and "maze" name checks then fail even when the right surface lies just below. In the virtualization loop there is no name check at all, so flag can become true on an unrelated object.

The fix is to pass the mask in its proper slot, with an explicit distance before it. I'm using Mathf.Infinity instead of some guessed limit. The old length was an accident of the mask value, and nothing suggests a real bound is needed. With the filter in place, only the intended layers can be hit anyway. Using the same overload everywhere keeps the three call sites consistent. The explanatory comments need rewriting too, since they currently describe the accidental behaviour.

One edge case is that queriesHitTriggers still follows the project default. If trigger colliders sit on these layers, they could still be hit; that probably needs a look. Also, with infinite length, a distant layer surface far below may now register where nothing did before. A test should place a collider on an unrelated layer above a "domebridge" or "maze" object and confirm the correct object is reported. It should also check that nothing matches when only off-layer colliders are present.